The delete routine for our infra solids opens every entity in the user's selection for write, even entities it will never erase. That can fail or cause trouble on locked layers, and it is needless work. Only the pipe and manhole solids it actually removes should be opened for write.

Inside the loop over psr.Value, each SelectedObject is fetched with tr.GetObject in OpenMode.ForWrite. Only afterwards is Layer checked against "1E1_INFRA_SOLID_PIPE" and "1E1_INFRA_SOLID_MANHOLE", and only matching entities are erased. So any unrelated entity the user picks is still opened for write. On a locked layer that open probably throws and aborts the whole transaction. Even when it succeeds, it marks objects for undo and notification for no reason.

I'll open each entity ForRead and call UpgradeOpen inside the layer check, right before Erase(true). I'm keeping the loop rather than filtering the selection by layer up front, because the change stays local and the case-sensitive layer comparison stays as it is. The null-entity skip stays. I'll update the comment to match the new behaviour. A test should select a mix of infra solids and objects on a locked, unrelated layer, then check that only the infra solids are erased and that no exception occurs.